Tapping a VBP button such as Release a second time while its routine is still waiting on the server starts the routine again, so the work runs twice. A tap during a running routine should be ignored, so each routine runs only once.

The VBP button handlers disable btnVBP1 through btnVBP5, look up the routine and call ExecuteVBP. Their finally block then clears mblnWorkerActive and re-enables the buttons right away. ExecuteVBP probably returns as soon as it starts waiting on the server, so the guard is lifted while the routine is still running, and a second tap gets through. Because there are two such handlers, both need the fix. I will track whether a routine actually started. If one did, the handler leaves the flag and the buttons alone, and ExecuteVBP gets its own finally that clears mblnWorkerActive and re-enables the buttons after it finishes or fails. If no routine matched, or the lookup threw, the handler still resets everything itself, as it does now.

The test taps Release twice in one main-thread step, so the second tap arrives while the first is waiting on the server. It then dismisses the alert with OK and checks that the Release button is listed again. It also counts GridAuditTrail rows with Action 'VBP 3' above the previous maximum Id and expects four, one per sample row, which means the routine ran once.